In GetHttpClient, the lookup of a trust service name's index is split across two separate locked sections: one lock to read the dictionary, then a second lock to re-check and add. The locking is correct, but it is harder to follow than it needs to be, and it takes the lock twice for every name not yet seen. I want a single critical section that gives the same results as today: first-seen order, no duplicate indexes, and the same log messages and wrap-around.

Today GetHttpClient takes the lock on serviceIndexes once just to call TryGetValue and record the result in a local found flag. If the name is missing, it takes the lock a second time and repeats TryGetValue before computing serviceIndex from serviceIndexes.Count. It logs an information message below 20, otherwise reduces the index modulo 20 with a warning, and then adds the entry. The comment explains why both steps exist. The first lookup is locked because a Dictionary must not be read while another thread writes to it. The second exists because another thread may insert the same name between the two locks. So the double-checked shape gains nothing: the fast path pays for a lock anyway, and the extra release and reacquire only adds a window that the second check must then cover.

I'm collapsing it into a single lock block that does TryGetValue and, on a miss, the assignment, the logging and the Add, dropping the found variable. I considered keeping two phases with a concurrent dictionary or a reader/writer lock. That changes more than the goal needs and would probably require touching where serviceIndexes is declared. A single short lock over a small map is simpler and clearly correct. The logging now runs inside the lock as it already did on the miss path, so there is no change there. The comment above the block is rewritten to state the single-lock rationale.

Behaviour must stay identical: the first 20 distinct names get 0 through 19, the 21st gets 0, the 22nd gets 1, and a repeated name returns its stored index without logging. A test should start many threads requesting overlapping new names at once and check that each name maps to exactly one index. It should also check that indexes follow first-seen order and wrap after 20.